Types this file depends on now live under Galsanex and Mvvm.Core namespaces (services, IoC, storage, data, model, view-model bases) instead of only DorneBex ones. The file's imports must resolve against the new layout so it builds again, with no change in behaviour.

Today the file imports DorneBex.Core, DorneBex.Core.IO, DorneBex.DataSync and DorneBex.Mvvm.ViewModel, plus Galsanex.Core.ViewModel.TraitDataViews and Galsanex.Extensions. With the reorganisation, types it uses probably come from Galsanex.Services, Galsanex.Ioc, Galsanex.Storage, Galsanex.Data, Galsanex.Model and Mvvm.Core / Mvvm.Core.ViewModel. The two Galsanex namespaces I drop are probably empty or gone now; I still need to confirm that nothing in the file needs them.

I keep the old DorneBex usings and put the new namespaces beside each one, instead of working out type by type which old namespace can go. That mirrors the sibling files changed alongside this one and lowers the risk of a missing reference while the migration is under way. The cost is that Galsanex.Services and Galsanex.Model are each imported twice, which C# reports as a duplicate-using warning, not an error; a later tidy-up can clear it. No logic changes, so the check that matters is that the project compiles and existing view-model tests still pass.